The state dump written by the Game class reports a stale or wrong avatar. It reads a static `Avatar` reference instead of the avatar owned by the PhotonPlayer it just looked up. After a respawn or scene change, or before that static is set, the HP, position and timer fields describe the wrong object, or the avatar section is missing. The dump should always reflect the local player's current avatar.

The dump finds a PhotonPlayer with FindObjectOfType, yet it gates the avatar section on the class-level `Avatar` and reads AvatarSetup, AvatarCom, Healthbar, the Rigidbody velocity and the transform from it. Only the team comes from `player.myTeam`. If `Avatar` is null, nothing about the avatar is printed. If no PhotonPlayer exists but `Avatar` is non-null, the `player.myTeam` dereference throws. If `Avatar` still points at an old avatar, the numbers are stale. The player already carries `myAvatar`, so I take the avatar from `player?.myAvatar` into a local and use that throughout. The null-conditional covers the case where no player is found, and the null check then skips the avatar section cleanly.

I am not removing the static `Avatar` here, because other code probably still uses it and that needs a look before anything changes there. The rest of the line is unchanged: the timer text, the healthbar values and the bullet count. A test should cover three cases. With a player whose `myAvatar` is set, the role, HP and position fields should come from that object. With no player, or a null `myAvatar`, the dump should omit the avatar section without throwing.